The realm panel tests walk through a fixed list of game screens, but the friends setup panel is not on it. That leaves the screen without test coverage, so a broken prefab or opening flow would not be caught. The tests should include it alongside the other realm panels.

RealmPanelsTests keeps a static readonly array, Screens, of GamePanelType values. It probably drives a parameterised test that opens each panel in turn and checks it. The array starts with RecordsPanelGroupPanel, BattleTypePanel and PowerSetupPanel, and GamePanelType.FriendsSetupPanel is not in it. The simplest fix is to add that value to the array, next to RecordsPanelGroupPanel. I am not adding a separate dedicated test, because every other panel goes through the same shared list and the same checks.

Where it sits in the array matters only if the tests depend on order or on earlier panels leaving state behind. I should check that opening it right after the records panel group does not break later panels. I also need to confirm that the enum member and its panel registration or prefab exist in the other files being changed. Otherwise the test will fail to open the panel rather than test it. The test should pin down that FriendsSetupPanel opens and passes the same checks as the rest of the list.